The loops in CManagejQuery that build the script and stylesheet tags from a FileArray use a loop variable with no declared type. It should be declared explicitly, so the code builds under stricter compiler settings and the element type is plain to a reader. The emitted HTML should stay the same.

Two methods in CManagejQuery walk a FileArray with `For Each str In filearr`. Neither gives `str` a type. Each then converts the element with CStr into str2, checks whether it ends in ".css" or ".js" case-insensitively, and appends a link or script tag pointing under ./wc-jquerymobile/ or ./wc-jquery/. With no type, the loop variable is inferred or declared implicitly, depending on the compiler options, and that is fragile under stricter settings. The same cleanup seems to be going on elsewhere in the project, for untyped For Each variables and parameters.

I'll declare it `As Object`. The elements already go through CStr, so Object keeps that conversion and the current behavior exactly. Typing the loop variable As String would push the conversion into the loop header and could change how a non-string element fails. The order of the output and the ignored extensions stay the same. A test should check that a FileArray holding .css, .js and other entries gives the same HTML as before, in the same order.